The menu script does not compile. It imports namespaces that are no longer part of the project, and it checks the popup state against an enum that no longer exists. The Escape/back handling and the first-run country prompt need to build against the current popup and country-picking code, so the menu scene can load and run again.

Today MainScript pulls in FrozenCollections, UnityForms and a com.quaralorstudios namespace. On the Escape key it quits only when GameManager.PopupScript.State equals PopupItemState.NotShowing. Those namespaces and that enum are gone, so the file fails to build. The popup now exposes its own nested PopupScript.PopupState, and "no popup" is its Hide value. I'm switching the comparison to that, and the other scripts that test the popup state get the same edit so they all agree. The unused usings go away.

When Country is 0, the code also brings in PickCountry and then calls FillCountries on its PickCountryScript through GameObject.Find. Filling the list probably belongs to PickCountryScript itself now, since it holds a country prefab. I'll drop that call, but I still need to confirm the list is filled once the panel opens. A test should check that Escape quits only while the popup is hidden, and that a fresh player with no country sees a populated PickCountry list.